The admin article and picture lists need dependable paging and search. Each list should show ten entries a page, newest first, with older entries on the following pages. On the article list, a search key that matches nothing should hide an article, and a key that matches it should bring it back. These pages get long as content grows, so they should be pinned by tests.

The existing article test creates, edits and deletes an article, but it never checks search or paging on the manage pages. Between the edit and the delete I want two checks. Searching "nothing" must not show the renamed title, and searching "BODY" must show it. I use uppercase probably to confirm the match ignores case and checks the article's body text, not just the title. For paging I am adding a theory that runs for both Article and Pic. It uses a recursive CTE to insert eleven rows per list, each with AddTime one day later than the one before.

With ten rows a page sorted newest first, the oldest row, no1x, falls to page two. Page one must show no2x but not no1x. Posting back Page$2 to the ArticleList or PicList grid must show no1x and drop no2x. That pins three things: the page size, the sort direction and the page navigation. I match on the ">no1x<" cell text, and the trailing x already keeps "no1x" from matching inside "no11x". The page code behind these grids still needs a look to confirm the paging and sorting really work this way.